Several battle and UI classes wrap their calls in casts that do nothing. Prefab instantiation results get re-cast to GameObject, and attribute lookups get converted to int first. This noise makes the unit-setup code harder to read and hides which conversions actually matter. I want these redundant casts gone across the battle units and related UI, with no change in behaviour.

In BUnitbase, every `GameObject.Instantiate(...)` result is followed by `as GameObject`. The buff item clone and the appear effect attached under `point_tou` both do this. When the argument is already typed as GameObject, Unity's generic Instantiate returns a GameObject, so the `as` adds nothing. Removing it only compiles if `buffitem` really is declared as GameObject, and I need to check that. If it is declared as a plain Object, the generic overload would hand back an Object and the assignment would fail. For the effect, the inner `GetResource(resstr) as GameObject` stays, because that is the cast that fixes the type. If the resource is missing, the result is still null passed to Instantiate, as before.

The attribute bonus code reads `heroAtt[(int)etype]` and `enemyAtt[(int)etype]`. Dropping the int conversion only works if those collections on BattleSkillManager can be indexed by etype's own type directly, probably through a dictionary keyed by the enum. I still need to confirm that, or change it alongside this. The sign logic must stay exactly as it is: heroes add the bonus, monsters subtract it, and other unit types get zero. A check should pin that down, along with a clean compile of every touched class.